This page takes the database name and table name straight from the query string and uses them as they are. A malformed or hostile name can break its queries or put stray markup into the page heading. Names with unexpected characters should be refused or cleaned at the point they are read. The table name should show as literal text in the title. The sibling pages that read the same parameters should behave the same way.

Right now Page_Load copies Request["db"] into strDB and Request["table"] into strTable with no checks. Only missing values are handled: db falls back to "eb111" and a missing table throws "no table". strTable is escaped with Q() in the zz_table lookup. After that it probably travels further as an identifier through InitDB and BuildTreeView, where quoting a string literal does not help. In Initial, A(strTable) goes into liTitle.Text raw, so any angle brackets become markup. I'd rather validate the name once at the entry point with a shared helper, cCheck.Name, than patch each place that uses it. I'll also HTML-encode A(strTable) in the title, since A() may change the value and encoding is the right step for display anyway.

Because strDB is validated before the cookie comparison, Request.Cookies["db"].Value == strDB now compares against the checked name. I still need to look at what cCheck.Name does with bad input, whether it throws or strips characters, so that a plain name like "eb111" passes through unchanged. The other pages reading db and table need the same treatment. Tests should cover three cases. A normal name loads as before. A name with quotes, spaces or brackets is refused. A table whose display text contains "<" renders as literal text in the title.